The session tests each make their own temporary folder under the system temp path and delete it when the test class is disposed. Test files should instead live somewhere the test run already owns and cleans up. They also need to stay on disk for the whole run, because checks made by a tab may read those files seconds after a test ends.

Right now SessionTests implements IDisposable. It builds a folder named "pimnote-session-" plus a GUID under Path.GetTempPath(), creates it in the constructor and deletes it recursively in Dispose. Its file helper writes a file into that folder. The problem is that a tab started by a test may read its file seconds later, and by then Dispose may already have removed the folder. The new recent-files tests also need the same helper, and copying this setup into each class would repeat it. So I'm moving the folder handling into a shared Files class. It puts a "files-"+GUID folder under the run's ApplicationData folder, which the run removes, and it creates the folder lazily inside Make.

With that, SessionTests no longer needs IDisposable, a constructor or Dispose. It keeps its file(name, text) helper so the existing calls stay as they are, but the helper now just calls files.Make. The session tests themselves don't change. The run's cleanup of ApplicationData probably needs a check to confirm it really removes these folders.